ScenarioSave and ScenarioLoad each carry their own copy of the rule that decides what name a scenario file is stored under. If one copy changes and the other doesn't, a saved scenario may not load again. The rule should live in one place, with behaviour unchanged.

Today ScenarioSave sets _ScenarioFilename from an inline expression. If Path.GetDirectoryName of _Directory combined with the filename equals _Directory, it keeps only Path.GetFileName(filename). Otherwise it keeps the filename as given. ScenarioLoad repeats the same expression to get fn, then combines it with _Directory. The two copies match now, but nothing keeps them matched. Load only finds what Save recorded because the two expressions happen to be identical.

I'll move the expression into one private helper, ScenarioStoredName, and call it from both methods. Its comment will be the old explanation from ScenarioSave. The remark about rooted filenames being saved where they point will stay next to the _Scenario.Save call, which still uses the original filename and not the stored name. Behaviour should not change. A test should check that a plain name, a subfolder path and a rooted path each come back through Save then Load as the same scenario file. It should also check that the stored name keeps today's form in each case.